Today only .xlsx product sheets can be turned into CSV. Supplier lists that arrive as old binary .xls or as OpenDocument .ods files cannot be imported. Both formats should convert with exactly the same row-filtering, number and quoting rules as xlsx, so imports behave the same whatever format the supplier sends.

XlsxCsv already holds the rules I want the other formats to follow. RowHasProductText keeps only rows with letters or a code of at least six digits. FormatNumberCell writes numeric cells as full digits instead of exponent form, and it leaves strings, booleans and errors alone by cell type. CsvEsc quotes commas, quotes, line breaks and semicolons. These helpers are private static today, so new readers for .xls (through ExcelDataReader) and .ods (through content.xml) in the same assembly cannot call them.

I could copy the helpers into each reader, but then three copies of the rules could drift apart. So I make them internal and leave their bodies as they are. PadRows probably needs the same treatment, which I still need to check. Tests should pin down that a scientific-notation numeric cell in .xls and .ods comes out as the same digit string xlsx gives. They should also check that rows without product text are dropped the same way, and that semicolons get quoted.